The severity values of `Messages.Type` are written in all capitals (`ERROR`, `WARNING`). The rest of the C# codebase follows .NET naming, so they stand out, and anyone new to the code has to guess the casing when reporting a message. I want them in PascalCase, as `Messages.Type.Error` and `Messages.Type.Warning`, across the project. Behaviour must not change. Every place that reports a parse failure during import should keep its severity and its message text exactly as it is now. The only difference should be the name of the value.

Each entity's import routine reads its attributes from the `data` list one by one. It falls back to "$" when an index is past `data.Count`, then tries `ImportIO.TryFromIfcString` or `ImportIO.TrySelectFromIfcString`. On failure it clears the success flag (`r_`, `success`, `worked` or `ok`, depending on the file) and reports the problem through `Messages.Handle`. It then substitutes a Null entry such as `new Entry<IfcId>(DataEntry.Null, IfcId.Null)` or an empty `ImportIO.EmptyIfcIdCollection`. The entity is still constructed and returned alongside the flag. The only thing I want to touch is the severity argument. In the Ifc4 routines for IfcShapeAspect, IfcShapeRepresentation, IfcPresentationLayerWithStyle and IfcUnitAssignment it is `Messages.Type.ERROR`. In the Ifc2x3 IfcShapeAspect and IfcShapeRepresentation routines it is `Messages.Type.WARNING`.

The cause is simply the naming of the enum members. The plan is to rename them to `Error` and `Warning` at the definition, which probably sits next to `Messages.Handle`, and then update every caller. Other members of `Messages.Type`, if there are any, should get the same treatment so the enum is consistent, and I still need to check what those are. The call sites are many and nearly identical, so this is a mechanical replacement. Still, each one must keep its existing severity. The Ifc2x3 routines report parse failures as warnings and the Ifc4 ones as errors, and I am not changing that distinction here. `ERROR` maps to `Error` and `WARNING` maps to `Warning`, nothing more.

One alternative is to keep the old capitalised members as `[Obsolete]` aliases with the same underlying values, so that outside callers still compile. As far as I can tell the callers live inside this project, so I can update them all at once and avoid carrying two names for the same thing. If something outside the solution does reference `Messages.Type`, that changes the decision, and it needs a look before I commit to a clean rename.

There are a few places where the rename could change behaviour rather than just the source. If anything formats the severity with `ToString()`, a log line or file would now say "Error" instead of "ERROR". If anything parses the severity from text, for example a configuration setting or a filter, the stored strings would stop matching. I need to search for uses of the enum beyond `Messages.Handle` calls, including `Enum.Parse`, switch statements over the type, and string comparisons. If the enum values have explicit numbers, those stay as they are, so anything persisted numerically is unaffected.

The message strings themselves must stay byte-for-byte the same. That covers both the interpolated forms like `$"IfcShapeAspect {ImportIO.ToIfcString(id)} : Cannot parse ..."` and the concatenated forms in IfcPresentationLayerWithStyle and IfcUnitAssignment. Tests or users may match on them. The fallback values and the flag handling also stay untouched, so a failed parse still produces a registered entity with a false flag.

For tests, the first guarantee is that the whole solution compiles with no remaining reference to the old names. Beyond that, I want a test that feeds an unparsable attribute into one Ifc4 routine, such as IfcShapeAspect, and one Ifc2x3 routine. It should assert that `Messages.Handle` receives `Error` and `Warning` respectively with the unchanged text. It should also check that the returned flag is false and that the entity is still returned with the Null entry in place.